When a bound type has several constructors, the binder only fails if the one with the most parameters needs a service that isn't bound. It should fall back to a constructor it can actually satisfy, such as the parameterless one. Without that fallback, types with optional dependencies can't be resolved at all.

Constructor selection works by parameter count. For a given count, FindConstructorsWithResolvableParameters returns every constructor of that count from the ConstructorSorter, whether or not its parameters can be served. An empty result means "try the next smaller count". So a class with a parameterless constructor and one taking an unbound Needed picks the one-parameter constructor. Resolving its argument then fails instead of using the default constructor. The name of FindConstructorsWithResolvableParameters already promises filtering that it doesn't do. I'll filter each candidate by checking that every parameter resolves. The check wraps ResolveConstructorParameter and treats a DlcManagerException as "not resolvable". Because it calls an instance member, the method can no longer be static.

Ambiguity changes a little. Two constructors of the same count now throw only if both are resolvable. If only one can be served, it gets chosen. The comments near the count check need updating to say this. Resolving a parameter just to probe it may have side effects, such as creating singletons early, so that still needs a look. The test binds a private class with a default constructor and a Needed constructor, leaves Needed unbound, and asserts that Get returns a non-null instance.